In the octree test script, the sphere-spawning code keeps a random Vector3 in a local named `go`. That name reads like a GameObject, and it is confusing right next to the sphere GameObject `s`. The variable should get a name that says it is a position. Behaviour must stay exactly the same.

Two places in OctTreeTest spawn a sphere: the loop that creates `count` spheres, and the "Add" button handler in the GUI code. Both build a random Vector3 with y = 0 and x and z in ±`range`, and store it in `go`. Then they create a primitive sphere `s` and assign `go` to `s.transform.position`. Because `go` is the usual shorthand for a GameObject, the line `s.transform.position = go` looks at first like a GameObject being put into a position. Renaming the variable to `position` removes that misreading. The same kind of cleanup probably fits other vague locals in the project, such as `myVector` or `tmp`.

This is a rename and nothing more. The random ranges, scaling, naming and `tree.Add(s)` call stay as they are. I rename the variable in both places so the two spawn paths keep matching. I also check that no other local named `position` already exists in either scope. There is nothing new to test, but the scene should still compile and spawn spheres on the XZ plane as before.